Game timers read the system clock directly, so while the game runs they jump if the device clock is changed, and they can disagree with the engine's own time. Timers should follow the engine's running time during play while still advancing across closed sessions.

Today GetEpochTimeInSeconds returns DateTimeOffset.UtcNow as Unix seconds cast to int. That is what keeps timers ticking while the game is closed. But every call during play re-reads the OS clock, so a clock adjustment mid-session moves every timer, and the value is unrelated to the time the engine reports. I read the wall clock once, minus Time.realtimeSinceStartup, into a static anchor and add the engine's elapsed time on each call. That keeps the epoch base across restarts but makes in-session progress follow the engine. I keep the int return so callers don't change.

The anchor is set when the class is first touched, not at launch. Subtracting the elapsed time still lines it up with startup. Both float-to-long casts truncate, so results can differ from UtcNow by about a second. A test should check that the value tracks realtimeSinceStartup and stays close to the system clock at start. I still need to check whether callers assumed the live clock.